The line, stacked-line and bar renderers reach into the chart object through accessors with numbered names. Those names say nothing about what comes back: the primary or secondary category and value axes, the series collection, whether the chart draws each series on its own, the 1904 date-system flag, or the palette. Every call site has to be looked up before you can follow the layout code, and the axis-group branches are easy to misread. I want these chart accessors to have names that say what they return, so the rendering code reads on its own. Behaviour and output must not change.

In the line layout code the chart is queried in a fixed pattern. For AxisGroup.const_0 it calls method_1 and method_9 to get the category and value axes. For the other group it calls method_2 and method_10. method_7 supplies the SeriesCollection, which is used for counts, for PositionDataLabel lookups and for the category lists passed to SeriesHelper.smethod_76. method_34 decides whether only the requested series is walked. Chart.vmethod_0 is passed into every AxisScaleHelper date call. The bar layout also uses method_14 to fetch the palette whose GetColor fills each bar. None of these names shows its meaning. The comments near method_34 have to explain it in prose, and the comment in the percent-stacked file still says "When method_34 holds".

The change is a rename on Chart2. method_1 becomes GetCategoryAxis, method_9 GetValueAxis, method_2 GetSecondCategoryAxis, method_10 GetSecondValueAxis, method_7 GetSeries, method_34 DrawsEachSeries, vmethod_0 IsDate1904, and method_14 GetPalette. I am picking names from how the callers use the results. The date flag goes straight into date-serial conversion, so IsDate1904 fits. The method_34 check gates "only this series is drawn", so DrawsEachSeries reads correctly inside the negated condition `!chart.DrawsEachSeries() || current.Equals(series)`. I am not renaming the members on ChartSeries or SeriesCollection in this pass. series.vmethod_0, method_21, method_9 and method_10 stay as they are. That keeps the scope to the chart accessors, which are the ones repeated in every renderer.

I could add descriptive wrappers and keep the old members, but that leaves two names for the same thing and the numbered ones would keep spreading. A straight rename makes the compiler find every caller. That matters because the same branches are copied across the line, stacked-line, 100%-stacked and bar renderers. I update all of them together.

There is one real hazard. Chart2.vmethod_0 and ChartSeries.vmethod_0 share a name but are different members. Only the calls made through series.Chart or chart can be renamed; `series.vmethod_0()` inside the up/down-bar condition must be left alone. Chart's vmethod_0 is probably virtual, so any override in a derived chart type has to be renamed with it, or the override silently stops overriding. The same applies to anything that reaches these members by reflection or through an interface; that still needs a look across the project. Comments that mention the old names, such as the method_34 note, should be updated so they don't point at something that no longer exists.

Since the logic does not change, the main check is that the whole project builds. After that, the rendering output must be identical. The gap ratio, intervalCount and its AxisBetweenCategories / IsDataTableShown handling, the int.Parse of category dates and the majorUnitWidth calculation all stay as they are. Date axes still go to LayoutDateLineSeries when CategoryType is const_2.

A useful test renders a chart that uses both axis groups and a date category axis, in 1900 and 1904 date systems, with up/down bars on. The test then compares the layout rectangles and data-label positions from before and after the rename. That covers the primary/secondary branches, the date-flag routing and the filter that decides which series are drawn. A bar chart case should confirm that palette colors per point index are unchanged.